In the main window, the project commands do nothing yet. New project and Open project, both on the File menu and the Home ribbon, have no effect. Select model, Import model and both Session manager buttons do nothing either, and a project file passed on the command line is ignored at start-up. Users should be able to create or open a project and choose and import a source model. When that is done, the model should be drawn and the trees and ribbons should match it. Until this works, the application cannot start any real workflow.

Right now the constructor builds the interface, selects the Home ribbon and starts the ticket timer, and that is all. The designer declares tsbMenuFileNew, tsbMenuFileOpen, tsbHomeNew, tsbHomeOpen, tsbHomeSourceSelect, tsbHomeSourceImport, tsbHomeSession and tsbSessionManager, but none of them has a Click handler. Global.CommandLineInputFile is never read. The buttons look live but do nothing, so I need to write the handlers and then wire them in the designer file. The Home and File buttons that do the same job should share one handler.

New and Open should follow one path: save whatever is open, have TorsaNor.Ds.Project create or open the file, log the result, and then rebuild the window from the project. I'll pull that rebuild into a single LoadProjectParts method, because the import form and the session manager need the same refresh afterwards. If each of them had its own refresh, they would drift apart. LoadProjectParts empties GEngine, sets the project name and resets the interface. If the session is at least in the modeled state, it loads the metrics from the model directory before loading the model part from the session directory. The part is scaled by those metrics, so the order is fixed. After that it marks and selects the model node in the graphics tree and sets the default view. Last, it updates the project panel and the ribbons for whichever tab is selected, and refreshes the display. The graphics tree view has UpdatePartExp but nothing for the model node yet, so it needs UpdatePartMod and SelectPartMod added to go with it.

Error handling differs between the two. A failed New is only posted to the log through PostError. Open can fail in a way the user has to notice, for example when Project.Open rejects the file's version. So Open also shows a message box, and I'm relying on the open project being left as it was when that happens. A new project starts with an empty source name. Select model only records the chosen file with Project.SetSourceFileName and logs it. Import happens later, separately.

The import form and the session manager are modeless, and each gets its own RequestAction handler. I'll guard against opening a second instance with HomeImpFrm.IsNull and HomeSMngFrm.IsNull. When the import succeeds, the project is reloaded. The import tool raises success after it has pushed the model into the session and before it reads the box centre, so the metrics I load at that point are the ones it goes on to use. That timing is something to confirm when I read the import form. A failed import posts an error that points to the log, and a request to view the log reuses the logger menu handler. The session manager reloads when it asks for an update.

For the command line, the constructor opens Global.CommandLineInputFile after the timer starts, but only when the value is not empty. OpenProject calls SaveProjectAndSession first, and at start-up nothing is open yet. That call probably does nothing when there is no project, but I should check it.

Tests should drive the window itself. The flow is: create a project in a temp folder, set a deck as the source, click Import and wait for the form to close. Then assert that the session is in the modeled state, that the model part has triangles, that the draw type is Model with a positive metrics scale, that the project tree root is named after the file, and that Session manager is enabled. After the window closes, the project file should contain "State=Modeled". A second test reopens that file through Global.CommandLineInputFile. The test helper has to set up directories and the app version the way Program does, because the test host has no entry assembly.